The shop breaks when some categories or items are hidden: the category and item lists are built with an index that assumes everything is visible, so hidden entries cause an out-of-range error or leave gaps. The shop should list only the visible entries, in their original order, with none missing.

The build walks categories backwards and fills the result from the end. It starts the write index tcNN at categories.Count - 1, even though the result is probably sized by counter, which is likely the visible count. Inside each category, Types is allocated with itC slots, one per visible item. Yet j starts at items.Count - 1, so Types[j--] indexes by the full list. With any hidden item, the first write lands past the end of the itC-sized array. The outer loop has the same mismatch.

The backward walk itself is fine, so the smallest fix is to start each write index at the sized count minus one. That means counter - 1 for categories and itC - 1 for items. I'd rather do that than rewrite the loops to fill forwards. When every entry is visible, nothing changes. When every entry is hidden, j starts at -1 and is never used. I still need to confirm that counter really is the visible-category count used to size the array. A test should use a shop with a hidden category and a hidden item in a visible category. It should check that building raises no error and that the visible entries keep their relative order.